The SVG and PDF parsing code is full of locals that capture the return value of TryGetValue, TryParse, Remove or DrawImage and then never read it. Examples are hasViewBox, isDoubleParsed2 and isRed. These produce unused-variable warnings and suggest that the success flags are checked when they are not. Please remove the unused locals across the library without changing parsing behaviour.

In this viewBox routine, the result of looking up the viewBox attribute is stored in hasViewBox, but the code goes on to test viewBox itself. The three TryParse calls for the last three numbers each store a bool, and none of those bools is read. The first call, for minX, already discards its result. Each out parameter is either filled or left as the default 0 when parsing fails, and the later arithmetic (maxX += minX, maxY += minY) depends only on those values. So dropping the assignments and keeping the calls as plain statements leaves the behaviour identical. A value that fails to parse still contributes 0, and a viewBox split into fewer than four parts still leaves all four bounds at 0.

I could start branching on the bools to reject bad viewBoxes, but that would change output. This cleanup is meant to be purely mechanical. The same pattern shows up in the other SVG files, the form Tf parsing, the annotation colour parsing and the glyph-name decoding, so I'm treating all of them the same way. No new test is needed. Existing rendering and parsing tests should keep passing, and the build should show fewer unused-variable warnings.